The report models no longer compile. The enum definitions in Base.BaseData now live as nested enums inside a DefineEnum type, and their members are upper-case names (for example LsmType.MACHINE). Report code still refers to a DefineEnum namespace and to the old member names. It has to be updated so the report projects build again and pick the same data as before.

This class's GetLsmEntityList pulls machine rows from projectEntity.MainQuantityTable by passing LsmType.Machine to CommonEditFunction.GetStuffMachine. It imports the enums with a plain using of Base.BaseData.DefineEnum. Now that DefineEnum is a type holding nested enums, a namespace using fails. LsmType.Machine also no longer exists; the member is now MACHINE.

I could fully qualify every reference, as the material report already does with Base.BaseData.DefineEnum.LsmType. A using static directive is simpler: it lets the short LsmType name keep working throughout the file. Here the fix is only the import and Machine becoming MACHINE. The sibling report classes need the same treatment, including the material member becoming STURFF, the SubProjectType renames, and the ProjectMode, SpecialityType and QuantityType renames in ReportCalculateManager.

A test should check that the main report still returns only machine entries from the main quantity table.